The top-bar gold exchange flow in the hall is only checked for a single click, and that check assumes every exchange pays a flat 10000 gold. The real reward and diamond cost depend on how many exchanges remain for the day. The test should follow the actual per-exchange pricing, the shown counter and price text, and the panel closing, so regressions in the table-driven exchange are caught.

Right now TopBarBuysGoldAndEnergy records gold and energy, clicks AddGold and then ExChangeBtn, and waits for the gold label to read gold + 10000. That hardcodes one reward. The exchange actually pays the row of t_base_exchange for the day's n-th exchange out of 10 (the exchangeTimes value in t_base_config). So the fixed number only works by chance for one position, and the test never checks the diamond cost, the remaining-times label, or that the panel closes. I want to loop while GameManager.uInfo.exchangeGoldTimes is above 4. That stays inside the table's first six rows, since the lookup index 10 - left + 1 is then between 1 and 6. On each pass I snapshot left, gold and diamond and fetch the row with XMLManager.GetbaseExchangeDSTplt. Then I open the panel and assert the Times label reads "text 655 left/10" and DiamondNum reads "text 649 need_diamond get_gold". After clicking exchange, the ExchangeGold panel should be gone. Finally I wait until gold rises by get_gold and diamond falls by need_diamond.

Reading expectations from the template, not from literals, keeps the test in step with the data. The gold snapshot moves into the loop, so only energy is read up front for the later SupplementEnergy part. One edge case: if the account starts with 4 or fewer exchanges left, the loop does nothing. That depends on the test account's state, which probably still needs a look. The account also needs enough diamonds for six rows.